Scrolling the mouse wheel over the wheel-controlled slider moves it the wrong amount. Larger wheel deltas, such as fast spins or several notches at once, produce smaller steps, while the tiny deltas of precision touchpads make the value jump. The step should grow with the wheel delta.

The handler now sets diff to 6 * range / delta. This gives 5 for a range of 100 and a delta of ±120, but the step is inversely proportional to the delta. A delta of 240 gives only 2.5, and a small touchpad delta gives a huge jump. That is backwards. I want diff to scale linearly with delta and still give 5 for one standard notch on a range of 100. So I multiply by delta and divide by Mouse.MouseWheelDeltaForOneLine squared. The comment implies this square is 14400, which keeps the one-notch result unchanged. I use the framework constant instead of a literal 120.

Since delta is no longer a divisor, the guard that sets a delta with magnitude below 1 to 1 is no longer needed to avoid division by zero. I keep it, and it now means a zero delta moves the slider by the smallest step. I update its comment and the worked example. Clamping to Minimum and Maximum stays as it is. Tests should check that ±120 on a range of 100 gives ±5, that 240 gives 10 and 30 gives 1.25, and that the value stays clamped at both ends.